When I draw an arrow whose tail starts a few pixels from the picture's edge, the canvas grows past the picture, even though nothing drawn actually sticks out. The arrow's bounds should only reserve extra room where the arrow needs it: the head end needs room for the arrowhead, and the tail end only needs room for the line's thickness. Separately, the redaction test should prove that a redaction really uses the tool's chosen mode and block size.

Right now ArrowShape.Bounds takes the box from Start to End and inflates it on every side by half of the larger of Thickness and HeadSize. So the tail gets the same padding as the head. A tail at x=3 with a large head size pushes the bounds below zero, and CanvasBounds then grows the canvas. I'll build the bounds from two boxes and join them. The first is the shaft box inflated by Thickness/2. The second covers the head: it runs from End back along the line by the drawn head length, which is HeadSize or the arrow's length if that is shorter, and is inflated by half that head length. A zero-length arrow has no direction, so in that case I return just the shaft box. I'm not trying to compute a tighter rotated triangle; an axis-aligned box around the head is simple enough and conservative.

The test drags an arrow from (3,50) to (100,50) on a 200×100 picture and asserts the canvas stays at (0,0,200,100). The redaction test uses Make(), and its expected values, Pixelate and 10, are probably the defaults. A shape that ignored the style would still pass. So I'll construct a controller whose style returns Solid and block 6, and assert those values.